The caption button layout test only checks a hidden button in the middle of the strip. It should also show that hiding the last button in layout order, the minimize button at the left edge, leaves no stray width or spacing. Later layout checks must still run with all buttons visible.

Right now the test hides `maximize` and checks three things: the strip is `2 * 13 + 1` wide, `minimize` starts at `GetButtonsRect().Left`, and it ends one pixel before `close`. That covers a gap between two visible buttons. It does not cover a hidden button at the end of the run. An off-by-one in the spacing count would show up there, as a trailing gap or a shifted left edge. Earlier in the test `minimize.Left` equals the strip's left, so `minimize` is the end button. Hiding it is the sharper check.

I will hide `minimize` instead and expect the same width of two buttons and one spacing. `maximize` should sit at the strip's left and end at `close.Left - 1`. The right-to-left section that follows probably assumes all three buttons are visible, so I set `minimize.Visible` back to true before it. If the layout code gets this edge case wrong, its spacing count needs a look too.